Under Mono, an advanced search started while a row past the end of the result is selected does not show the matching record's details. The detail fields keep stale data. The matching record should be current and shown after filtering, the same as with the global search.

When the advanced search filters addresses or contacts, the code compares the new filtered list with the binding source's current list. Only if they differ, or if the data source is not an IList, does it assign the new list to activeBs.DataSource. On Mono the BindingSource probably keeps the old Position across that reassignment. If the user was on row 3 and the result has one row, the position points past the data, so the bound detail controls such as tbNachname are not refreshed to the single match. The comment points to ApplyGlobalSearch, which probably already deals with the same problem.

Before each swap I reset the position to 0, guarded by activeBs.Count > 0 so an empty source is never touched. I do this in both the Adresse branch and the Contact branch. Resetting only in that branch keeps the existing no-rebuild path when the lists are equal. The test should move Position to 3, run ApplyAdvancedSearch for "beta", and then check for one shown row with tbNachname reading "Beta".